Records loaded from PostgreSQL cannot be reused or located cheaply. Each repeated seek on the same keys goes back to the database. A record also does not know where it sits in its page or in the index order it was read in. Columns can only be read by name, not by position. Paging and navigation need these things to stay fast without reallocating records for every row.

Today a Record carries its PKey, a row state, IsTouched, Invalidated and ValidForPaging. Values are reached only through the string indexer and GetValue. Nothing ties a record to the seek that found it. So a repeated seek with the same keys has nothing to reuse, and a record object cannot be refilled cleanly. I want Record to hold an internal Cache reference to the Postgres SeekCache entry, which keeps the keys, a found flag, the record and a UTC age. I also want a RowIndex within the loaded page, a PKeyIndex for its position in the index order, and a positional indexer. The positional indexer returns ToClr(data[i]), or null when i is past data.Length, so a narrower row does not throw.

Recycle resets the state to Unchanged, clears IsTouched and Invalidated, sets ValidForPaging to true and drops Cache. That way a stale seek entry cannot follow the record into a new row. It probably should not touch RowIndex or PKeyIndex, since whoever fills the record sets those. Tests should pin the reset state after Recycle and the null result for an out-of-range column index.